The NAS read filter has two faults. After a read with a spatial window, resetting the filter does not fully forget that window. A later read with only a theme group selected can still lose objects that lie outside the old box. LeseNAS works exactly this way, first reading with a window and then reading only group 1. Also, with only some theme groups active, deletions from a Fortführung (wfs:Delete) are not applied. The deleted objects stay in the Bestand. Both cases should behave as if the filter were fresh.

Right now ResetAll sets IsBoundingBox to false but leaves _BoundingBox and _ClipPolygon in place. The BoundingBox setter does the same when given null, and its comment says so: Overlaps still uses the previous box. So a reset only switches off the pass logic, and the stale window still takes part in overlap checks. I could make Overlaps look at IsBoundingBox instead. Clearing the state itself is more robust, though, because any other reader of _BoundingBox or _ClipPolygon also stops seeing old data. So both ResetAll and the null branch of the setter will set the box and the clip polygon to null.

For deletions, InitThemenObjektliste always adds the catalog classes and AP_Darstellung. The Filter element inside a wfs:Delete is not added, so it only passes when some active group happens to cover it. Probably that is why deletes seem to work with group 1 but not with only group 4. Adding "Filter" to the always-selected list fixes this, and the doc comment needs to say so.

I'll add two tests, each resetting the filter in a finally block. The first imitates LeseNAS. It sets a window at 340000/5520000 that lies outside the data, resets, turns on only group 1, and reads bestand.xml. It asserts both Flurstücke are there and no tatsächliche Nutzungen. The second writes a temp copy of fortfuehrung.xml whose delete targets AX_Landwirtschaft DEKQ04JK1312UJE354321805, and enables only Gruppe4_TatsNutzungen. It asserts LWS1 is gone while WBF1 stays, and it deletes the temp file afterwards.